The unresolved static image check in the constraint checker no longer binds cleanly to the intended StaticImageCheckUtils helper in VisuUtilities, probably because another type with that name is now reachable here. Missing image references, including style images, must still raise the usual warning.

The checker calls StaticImageCheckUtils.ShouldAddWarning with the meta object's project handle and guid. If the resource name starts with "__VisualizationStyle.", it calls it again with _nProjectHandle and _gdVisuManager, so a style image is looked up once more under the visualization manager. The Warning_ConstraintChecker_UnresolvedStaticImageId warning is added only when that second lookup also fails. The calls use the bare name. Inside namespace PELTELOR.ElreVia.VisualObject, a type of the same name is probably now visible, through this namespace or a referenced assembly. The bare name is then ambiguous or binds to the wrong class.

A using directive or an alias would add another place to keep in sync. A using directive can also still be shadowed by a type in the enclosing namespace. Writing global::VisuUtilities.StaticImageCheckUtils at both call sites is explicit and keeps the fix local. The logic and arguments stay as they are. I still need to look for other unqualified uses of this name in the project. A test should pin down two cases: a style image missing from both pools gives the warning, and one found through the visual manager gives none.